The class that checks and upgrades project and library databases carries the opaque name ZAX. This makes the open path, the upgrade steps and the comments that mention it hard to follow. It should get a name that says what it does, and every reference should follow, so readers and tests can see what runs.

ZAX opens a project or library database and runs the whole schema upgrade. The constructor that takes a path calls NN before it returns, and O(GN, true) rechecks the working copy with the library migration. None of that shows in the name. The doc comments on QN and GN describe the main window's open as "new ZAX(QN)" and "ZAX.O(GN, true)". Helper classes such as FAX, IOX and RAX describe themselves by what "ZAX calls" them. So a reader has to learn the letters before the prose makes sense. I'll rename the class, its constructors and its file to DatabaseUpgrader. This is a pure rename with no change to behaviour.

The other odd names (O, NN, hu, KFX) stay for now. Renaming the class alone is a contained step, and guessing at member meanings I haven't checked risks wrong names. Every comment that names ZAX has to follow, including the one about the Version table read "as ZAX.hu" and the comments in this file. The main-window open test asserts that the stack trace contains "A.ZAX..ctor". It must now expect "A.DatabaseUpgrader..ctor", or it will fail on the rename alone. That assertion pins that the open still stops inside the upgrader's constructor at the SqlCeConnection. I still need a project-wide search for leftover references, such as reflection or string lookups by type name.